A few local variable names in the HydroAnalyzer map and data code make it hard to read. The sum of the pie-chart weights is called `tongtu`. The folder that should hold HydroDB.accdb is `aa`, next to a second path `bb` that nothing uses. The list of features found for a state name is also `aa`. Readers must work out from context what each one holds, and the unused path suggests the database might be looked up in two places. Please give these locals clear names and drop the dead path, with no change in behaviour.

In the paint routine, each column of `resultDt` yields an array `alWeight` of five integers. A loop adds them into `tongtu`, and that sum feeds the radius formula with `map1.Height` and 5000 before `DrawSliceChart` is called. The nearby comment already calls this value "a total of 10000", so the code is meant to read as a total, and what `tongtu` stands for is unclear. I'm renaming it `total`. The radius calculation and its inputs stay exactly as they are.

The connection-string method builds `aa` from the parent directory of `currentPath` plus the plugin subfolder, then appends `\HydroDB.accdb` to form `path`. It also computes `bb` with `Path.Combine(currentPath, ...)`, but `bb` is never read. That is misleading, because it looks like an alternative location the code checks, and it doesn't. I'm deleting `bb` and renaming `aa` to `dataFolder`. The path used for the ACE OLEDB connection is the same string as before. The only effect of dropping `bb` is that an unused `Path.Combine` call no longer runs. Any input that could make it throw would probably already make the earlier `GetParent` call on the same `currentPath` fail, so I don't expect a visible difference.

`GetCentroid` reuses the name `aa`, here for the `List<IFeature>` returned by `SelectByAttribute`. Seeing the same meaningless name with two different types in one file is exactly what makes it hard to follow. I'm calling it `features`. The null-or-empty check and the use of the first element's centroid stay the same, so it still returns null when nothing matches the escaped `STATE_NAME` filter.

These are all method-local names, so no other file or caller depends on them, and compiling is enough to confirm nothing still refers to the old ones. There is nothing new to test, but existing or new tests can pin down that behaviour is unchanged. For a given height and weight set the computed radius should stay the same, the connection string should still end in the plugin folder's HydroDB.accdb, and `GetCentroid` should still return null for an unknown state name.